On the frm_cad_astec form, double-clicking a row in dbg_itens_nota_entrada does nothing, and leaving txt_valor_os leaves the value as typed instead of normalising it. Both handlers exist but never fire, so picking an item and formatting the OS value are silently broken and need to work again.

In frm_cad_astec, dbg_itens_nota_entrada_CellContentDoubleClick and txt_valor_os_LostFocus have no Handles clause. Unless something calls AddHandler for them, which I still need to check in the designer file, they are dead code. The double-click handler reads column 0 of the current row into vPesquisa0 and opens an ADODB recordset to load the item. The LostFocus handler formats a non-empty txt_valor_os under the current culture, so under a comma culture "12,5" becomes "12,50". Right now users get neither behaviour. Other forms (frm_cad_nf_entrada, frm_cad_produto, frm_cad_empresa) have the same detached handlers and are getting the same fix.

I'm adding Handles clauses instead of AddHandler calls in Load because that matches the event-wiring style that still works elsewhere in the project. The risk is double wiring. If the designer or Load already attaches either handler, adding Handles makes it fire twice, so I'll confirm neither is wired yet. A test should check that double-clicking a grid cell runs the item lookup, and that tabbing out of txt_valor_os with "12,5" under a comma culture produces "12,50" while an empty box stays empty.